Password resets leave users stranded when email is misconfigured. For both internal users and external users, a reset can end with "Invalid Email Settings" and a failure result. By that point the stored password has already been replaced with a new one that nobody ever receives, so the user can no longer sign in with either password. The stored password should stay as it was whenever the reset fails on email settings. Separately, when a member changes their web password, the change should apply to the member record that was actually looked up, not depend on identifiers the caller passed in.

Both reset paths, the UManUsers one keyed by UserName and ModuleName and the ExternalUsers one keyed by foundUser.UserID, follow the same order. They generate a password with Utils.GeneratePassword and write its MD5 into the table straight away. Only then do they build the message body, check the email settings, and return false with FailReason set to "Invalid Email Settings" if the check fails. The write happens before the last point where the method can bail out. A failed reset therefore still changes the credentials, and the new password is never sent.

The fix is to move each UPDATE so it runs right after the email-settings check succeeds, just before the EMailOut is built. I prefer this to writing first and rolling back on failure. Nothing in these paths uses a transaction, and moving the statement makes the early return side-effect-free with no extra state. The generated pass value is still available at the new position because it is a local set earlier. The body text and the failure message do not change.

One case is still open. If the email object is built but sending fails further on, the password will already have changed. I need to check how EMailOut reports send errors before deciding whether the write should come after the send. For now I am only fixing the configuration-validation failure.

In the member password change, the UPDATE on Main.MembersMasterFile filters by the EmployerCode and PayrollNo arguments, but the audit log already uses saccomember.PayrollNo and saccomember.MemId. If the caller identified the member some other way, those arguments may be empty or formatted differently from the stored values. In that case the UPDATE could match nothing, or the wrong row, while the audit still records a change for saccomember. Filtering by saccomember.EmployerCode and saccomember.PayrollNo ties the write to the record that was validated and audited. I need to confirm saccomember is always non-null at that point, which it probably is since the audit line already dereferences it.

Tests should pin down three things. With invalid email settings, each reset returns false with "Invalid Email Settings" and the stored UserPassword is unchanged. With valid settings, the stored hash matches the password in the outgoing message. For the member change, when the passed-in identifiers differ from the resolved member's, the resolved member's WebPassword is the one updated.